Two problems in the external data editor. When the part URI cannot be built, looking up the container part throws instead of simply failing. And a reference that has only a file path, with no ID part, leaves no external file selected. Both cases should be handled cleanly.

In the container-part lookup, `uri` is reassigned from `AMLContainerPartEditor.CreatePartURI(uri)?.OriginalString`. The null-conditional means it can end up null, and `AMLContainerParts.TryGetValue` with a null key probably throws if the collection is a normal dictionary. I'll check for null before the lookup and return false, which is what the method already does when the lookup misses. That seems better than guarding inside `CreatePartURI`, because callers already treat a false result as "not found".

In the reference parsing, the two-part form sets `globalID` from `parts[1]` and picks `SelectedExternalFile` by matching on the file path. The else branch only runs when `filePath` is already non-empty. So a reference that splits into a single part, with `filePath` empty, selects nothing. I'll let that branch also run when `parts.Length == 1`, using `parts[0]` as the file path if `filePath` is empty. A non-empty `filePath` is still preferred.

Tests should cover a URI that `CreatePartURI` cannot handle (expect false, no exception) and a single-part reference (expect the matching file to be selected).